Comparing a SecurityToken with null currently throws a NullReferenceException, and calling Equals with an object that is not a SecurityToken throws an InvalidCastException. Such comparisons should simply answer "not equal", and two null tokens should count as equal. Callers should not have to guard every check.

Today the == operator on SecurityToken reads Token from both operands, so any comparison involving a null token throws. The != operator reads Token from both sides on its own, so it throws too. Equals hard-casts its argument to SecurityToken before comparing, so a Guid or any other type throws InvalidCastException, and null reaches == and throws there. I put a null guard at the top of == using ReferenceEquals. Writing token1 == null inside the operator would call the same operator again and recurse. If either side is null, the result is whether both are null. I then define != as the negation of ==, so the two cannot drift apart. Equals uses an "as" conversion, which turns null and foreign types into a null token and lets == handle them.

The existing equality test should pin this down. It should check that token == null and null == token are false, and that Equals(null) and Equals with the token's own Guid are false, with no exception thrown. It should also check that token != null is true and that a null SecurityToken equals null. Separately, I add a default-constructed MitarbeiterGruppeInterfaceObject to the interface-object test data. I still need to check whether GetHashCode stays consistent with the new equality.